Several arb calculation problems need fixing together. Arbs of type A19 get no arb percentage and no stakes, even though they have the same lay lay/back structure as A18. A max stake that has been set gives different stakes each time the arb is recalculated, so results drift. The pessimistic retention rate gives the same value as the optimistic one, which hides the worse case from users. Building an Arb from odds, commissions and back/lay flags silently drops the commissions. I want A19 treated like A18, stable results on every recalculation, a pessimistic rate that really is the worse case, and commissions that are kept.

The arb-percent switch and the large stake-calculation switch both have a case for ArbTypeID.A18, the "Lay lay/back" block, but neither has one for A19. An A19 arb therefore never matches either case. A19 has the same bet layout, so the same percentage formula and the same stake block apply. I add A19 as a case label under A18 in both switches. I do not copy the A18 code, because a copy could drift from the original. It is worth checking whether other switches in the project special-case A18 and would need A19 too.

The max-stake drift comes from state that Calculate changes. SetMaxStake converts the entered cap into the base currency and stores it in m_MaxStake. Calculate then probably rewrites m_MaxStake while it walks _odds and meets a lay bet, and nothing restores the entered value. Each later call starts from the value the previous run adjusted, not from the cap the user gave. To fix this, the base class keeps the entered value in its own field, m_MaxStakeSet. SetMaxStake fills it, and RemoveMaxStakes clears it alongside m_MaxStake. Calculate copies it back into m_MaxStake before the loop. I prefer this to undoing the adjustment at the end of Calculate, because the early returns and the several arb-type branches would make that restore easy to miss. When no cap is set, both fields are 0, so the reset changes nothing.

In RetentionRate, the PESIMISTIC case falls through into OPTIMISTIC, and both return Math.Max of the first two rates. PESIMISTIC should return Math.Min of the same two values. I also correct the summary comment, which currently describes the fall-through as if it were intended.

The Arb(decimal[] oddsInput, decimal[] commission, bool[] backOddsInfo) constructor chains to a constructor that takes no commissions, so the argument is lost. I chain it to the constructor that takes commission, backOddsInfo and a MarketRule, and I cast null to MarketRule so the overload is not ambiguous. I still need to confirm that this overload exists and stores the commissions. Tests should check four things. A19 gives the A18 percentage and stakes. Calling Calculate twice with a max stake on a lay bet gives identical stakes. PESIMISTIC returns the smaller of the two rates. The commissions passed to that constructor change the computed stakes.